When a device is read over the connection, the slot pages that let the user edit digital inputs, digital outputs, analog inputs and RTD channels do not show what the device actually holds. They stay empty or keep stale values, even though the raw tables received from the unit already contain the enables, logic, counters, analog types, conversions and RTD setpoints. Once communication finishes, those pages should show the device's current configuration, per slot and per input, for each module present. Then the user can review and change it, and sending it back does not overwrite the device with defaults.

Right now the form reads the device into raw RX tables: dtDI_ENB, dtDI_LGC, dtDI_NOP, dtDO_ENB, dtAI_ENB, dtAI_CVT, dtAI_LOG and dtRTD_ENB. Once comm completes it sets bDataLoaded and builds the datagrid clones. The tables the slot pages actually bind to and edit are dtDI, dtDO, dtAI and dtRTD, and nothing rebuilds them from what was read. ColherDados_RTU already goes the other direction, packing those edited tables into the RX shape to send. What's missing is the inverse of that. I'll add a private method that clears the four edited tables and refills them from the RX tables. I'll call it right after bDataLoaded = true and before MakeDatagridViewClone, so the clones start from device data.

I drive it from dicSlots_ADIO, which maps each slot to its module type. For every slot I loop IT from 1 to 8, and the row ID is (SL - 1) * 8 + IT - 1. The module type picks what gets added. Type 3 is digital input. ED and AL come from bit IT-1 of the slot's dtDI_ENB and dtDI_LGC value, and NO is the counter read from dtDI_NOP at position IT-1. Type 2 is analog input. The type byte in dtAI_ENB gives CV: 0 is off, 1 is mA, 2 is Vdc. CV also sets the description through mTR("Corrente") or mTR("Tensao") and the unit string. VL is dtAI_CVT / 1000 as a decimal, and TM is the single dtAI_LOG value. Type 7 is RTD. ED is bit IT-1 of the slot's first dtRTD_ENB value, and the setpoint is the value at position IT, stored as (v - 1000) / 10. I use 1000 as the default so a missing value decodes to 0 °C and not -100. Everything goes through GetTheValue_RX, which takes a filter, an index and a default, so absent rows don't throw.

DO is different because it isn't tied to a slot module in the same way. Every dtDO_ENB row carries DO, DI, an ID and a byte VL. I turn each one into eight dtDO rows. OT is ID + 1, IT runs 1 to 8, EO is bit IT-1 of VL, and EI copies ED from the matching dtDI row, or 0 when that input has no row. That means DI has to be filled first. I also check dtDO for an existing row with the same key before I add, in case dtDO_ENB repeats a combination.

I could have filled the edited tables inside the receive handlers packet by packet. I'd rather not. The DO rows depend on DI rows already existing, and packets can arrive in any order, so building everything once after comm completes is simpler. It's also easy to see it mirrors ColherDados_RTU.

A few things still need checking. The bit operations rely on precedence: >> binds tighter than &, so "x >> (IT - 1) & 1" does what I want. dr["ID"] has to be an int for the cast. dtDI needs a primary key on (SL, IT) for Find, and dtDO needs one on its four key columns. The Rows.Add argument order has to match each table's column order, and I'll compare it against the schema.

For tests, a round trip is what matters. Take known RX values, rebuild the edited tables, and confirm that ColherDados_RTU produces the same bytes. I'd also pin the edge cases: the analog types 0, 1 and 2, an RTD with no values (should give 0), and a DO referencing a DI slot that has no row (EI should be 0).